The answer sheet form carries leftover clutter that makes it harder to read and draws compiler warnings. There are counters that are incremented but never read, a local that captures the clicked label and is never used, and repeated casts of a control that has already been cast into a typed local. Clean these up so the code says only what it does. The behaviour must not change: the same answers are collected, submitted, restored and flagged, in the same order, and the flag handling around submission stays as it is.

This form walks panelMain.Controls in several places. It does so to collect pending answers for submission, to match returned exceptions against items, and to rebuild AppConfig.StudentAnswerList. In each place it checks whether an item is a UCMultiple or UCSingle, casts it into a local, and then casts the raw item again to call GetAnswer. Alongside that, the submission loop and the snapshot rebuild each keep an int i that is bumped whenever an answer is added. Neither counter is ever read afterwards. The control-building loop over keguanti has a curwith counter with the same problem. The click handler on lbZhuguanti starts with a cast of the sender into a Label that nothing uses.

All of this is dead weight. The counters do nothing. I believe they are leftovers from an earlier need to count answers, which the list count would cover anyway. The duplicate casts are harmless but noisy, and they hide the fact that the typed local is already there. The unused Label local probably triggers a warning and makes a reader wonder whether the handler was meant to act on the label.

So I remove the three counters, drop the unused Label local, and call GetAnswer on the typed locals ucMultiple and ucSingle instead of recasting item. I keep the second GetAnswer call in the snapshot rebuild even though answerInfo already holds the result. Reusing answerInfo would be tidier, but it subtly changes what is added if GetAnswer builds a fresh object each time. I want a purely mechanical cleanup, so each call site calls the same method on the same object as before. In the snapshot loop the is-pattern variables are already in scope, so switching to them is exact.

Edge cases are few, because no logic moves. The IsChangeAfterSubmit flag is still cleared right after the answer is added in the submission loop, and the comment about in-flight changes and onSubmitAnswerError still applies unchanged. The filter on itemId, null and empty answer in the snapshot rebuild stays the same. Removing curwith cannot affect control placement, since nothing reads it; MergeTestItemNo still runs first. The lbZhuguanti handler keeps its try block and ShowStyle check. I should still check that no partial class or designer code refers to these locals, though as locals they cannot be reached from outside the methods.

The same sweep applies to the user controls. In both option controls the IsShowPDF assignment uses a redundant ternary on RawFileStatus == 1, and the Location conditional picks the same point in both branches. I collapse that to one point; the comment that noted the identical branches no longer needs that remark. In the progress bar's OnPaint, the brush can be declared where it is created, and the second cast to double on Maximum is unnecessary because the numerator is already double.

For tests, I want to pin down that behaviour is identical. Submitting after changing one single-choice and one multiple-choice answer should send exactly those two answers and clear their flags. Rebuilding the snapshot should include only answered items with a non-zero itemId. Option checkboxes and radio buttons should still land at x = 60 + 50 × i and y = pv.Height + 10, whatever RawFileStatus is.